When a returning user is signed in automatically from their stored login, the session gets set up, but the app never moves on to the signed-in screens the way a password sign-in does. Auto sign-in should show the signed-in shell with its tabs, just like a normal sign-in.

Right now AutoLogin checks the stored login with the backend. It loads the matching user from LocalUserDataService into Settings.CurrentUser, copies that user's AccessToken and raises OnLoginLogoutEvent.LoginComplete(). Nothing touches the visible page, so the user stays on whatever page was showing, probably the login navigation page. A password sign-in ends by showing the shell, and auto sign-in needs to do the same. After LoginComplete, on the main thread, I want two cases. If MainPage.Current is already an AppShell, I call its SetTabView. If not, I replace it with new AppShell().InitView(). Reusing an existing shell avoids building a second one. The work goes through Device.BeginInvokeOnMainThread because AutoLogin is async void and may resume off the UI thread.

Other code has to fit this. TabStrip becomes an SfTabView that registers itself as the instance, and the navigator's PushAsync pushes onto Application.Current.MainPage, so pages land on the shell once it replaces the navigator. The login page also gets its view model bound when it is set. A test should check that a known stored login ends with an AppShell as the main page, whether or not a shell already existed. When CurrentUser is not found, the shell still appears with a null token. That needs a look, but this change does not address it.